The entity model project does not compile on its own because several source files import namespaces that nothing in the project defines. It should build cleanly by itself so its types, such as the codeplug version parsing and comparison, can be covered by unit tests.

The enterprise models file imports Pritatro.CommonCPS.Server.EntityModel.Interfaces and Pritatro.CommonCPS.Server.EntityModel.DBNodeEntityModel.ImportObjects. Neither namespace appears to be declared anywhere in the project, so each directive probably fails with an unknown-namespace error before any real code is checked. Other files have the same problem with the GenericModel.ICF, GenericModel.DBNodes and Helper imports. I could declare empty namespaces just to satisfy those directives. That would hide the problem, though, and the types the code actually uses seem to belong in the root EntityModel namespace, where IEntity and the other types are already referenced without a qualifier.

So I am dropping the dead imports here and in the sibling files. I am also adding the enums, attributes and entity classes the models depend on, placed in the root namespace. I still need to confirm that nothing in this file relied on a type from the removed namespaces. A compile-level test on BLVersion should pin down parsing of "R06.08" and "D06.09.01", ToString padding, standard version output, the ordering operators and CompareTo_Descending, and EqualsMajMid ignoring the minor part.